In the filter panel, the Rename and Delete entries in each saved filter's menu appear but do nothing when clicked. The same thing happens with the order list action menu. Users cannot rename or delete their saved filters. Clicking these menu items should run their actions again, consistent with how the menu component currently reports clicks.

Today each saved filter's menu builds two MudMenuItem components by hand through the RenderTreeBuilder. Each one gets an "OnAction" attribute holding an EventCallback<EventArgs> that calls RenameFilter(filter) or DeleteFilter(filter.Id). These attribute names are plain strings, so the compiler never checks them against the component's parameters. The likely cause is that the MudBlazor version now in use exposes the click as OnClick with MouseEventArgs, and the old name no longer binds. Depending on how the component handles unmatched attributes, that means either a runtime error or a callback that never fires. The OrderRoute dialog has the same kind of mismatch with "ClassContent" versus "ContentClass", which supports reading it as a library rename.

The fix is to pass "OnClick" and build the callback as EventCallback<MouseEventArgs>. The parameter type has to match exactly, or Blazor's parameter assignment will throw. I keep the sequence numbers and the lambdas' targets unchanged, so Rename still receives the whole filter and Delete only the Id. I considered switching to the strongly typed Razor markup, which would catch names at compile time. That would be a much larger rewrite, though, so I stay with the builder style. The order list's BuildActionMenu needs the same edit. Other hand-built MudMenuItem usages still need a search for "OnAction". A bUnit test should render the panel, click Rename and then Delete on a filter, and assert that the matching handler runs with the right filter or Id.